In GameController, the foundation piles inside `_listPileUI` are reached with a hard-coded offset of 7. Other code uses a named pile count for the same layout. The literal should use that named pile count, so the foundation lookups stay correct and readable if the count of tableau piles ever changes.

Two places in GameController index foundation entries in `_listPileUI` by adding a bare 7 to a foundation index: the loop that reactivates the previous card, and `OptimizeDrawFoundation`. The list probably stores the tableau piles first and the foundations after them, so 7 is the tableau pile count. The class already has `MAX_PILE` for that count, so I'll use it in both places. That keeps the lookups in step with the rest of the layout code and matches the related cleanup in the option code, where score-type literals become `Constant.TypeScore` values.

`MAX_PILE` needs to equal 7 for this to change nothing at runtime; I'll confirm its definition. I should also search GameController for any other `+ 7` or `7 +` used on `_listPileUI`, so the offset isn't left half-converted. A test only needs to check that a card moved onto a foundation still resolves to the same holder as before.